The calls that open ADO recordsets for the MDB back end pass their cursor and lock arguments through the bare CursorType and LockType names. These no longer line up cleanly with what OpenRecordSet expects, and the account-list save paths here and in several other modules are affected. Every such call should use the shared common-library enums so the project builds and the recordsets open with the intended modes.

In this file, both MDB branches open an empty recordset on tblAccountsList with "where 1=2" so that AddNew can fill it. They do this through OpenRecordSet, passing CursorType.adOpenForwardOnly and LockType.adLockOptimistic. The SQL branch goes through mGlob.OpenRecordsetEx, which takes no cursor or lock arguments, so it needs no change. The bare CursorType and LockType names probably resolve ambiguously, or to a different enum than the one OpenRecordSet declares. I don't want to depend on imports or on whichever interop type happens to win. So I'll fully qualify each argument as NTFSAuditorCommon.mGlob.CursorTypeEnum and NTFSAuditorCommon.mGlob.LockTypeEnum, which matches the NTFSAuditorCommon.mGlob.DatabaseOption qualification already used beside these calls. Adding an Imports alias would be shorter, but it would leave the same ambiguity open in other files.

The same pattern appears in the DatabaseHelper modules, frmPowerSearchWizard, EnterpriseForm and the tip-setting and table helpers. Those calls use forward-only and dynamic cursors with optimistic, pessimistic and read-only locks, and all of them need the same qualification to stay consistent. I still need to check that the members of the mGlob enums carry the same numeric values as the ADO constants, because the late-bound Recordset.Open receives them as-is. A test should save an account list against an MDB database, confirm that the AddNew loop writes the rows, and check the error-retry branch that reopens the recordset.